The rule for pruning frames older than 15 seconds from the history queue is written out twice: once where frames arrive and once in a later processing loop. One copy is a dense one-liner and the other is a longer loop. Both should share one definition so the 15-second window cannot drift apart between the two places.

Right now frameArrivedHandler enqueues each frame into historyQueue under its lock and then trims the front with a compact while condition. Further down, still inside lock (historyQueue), the same trim is spelled out as a Peek-and-Dequeue loop with a German comment, just before the code checks whether anything is left. Both use timeStampLocal.AddSeconds(15) < DateTime.Now, so the behaviour matches today. The two copies are just easy to change one without the other. I'll pull the trim into a private helper, dropOldHistory, and call it from both places.

The helper does not take the lock itself. Both callers already hold it, and Monitor is re-entrant, so a nested lock would be harmless but pointless. The summary comment will say that the caller holds the lock. I'll keep the clearer multi-line form of the loop. The comparison stays strict and is still evaluated against DateTime.Now on every iteration, so nothing changes in behaviour. An empty queue just exits the loop. A test should check that frames older than 15 seconds are removed from the front, that newer ones stay, and that the scan stops at the first fresh frame.